Leaving any trigger (rocks, barrier, traffic) wipes out every timed action the player controller has scheduled, so delayed events silently never happen. Only leaving the pickup ring should cancel them. The solid hurdle wall's tag should also be spelled "AHurdles", the same as the barrier's.

Right now `OnTriggerExit` ends with an unconditional `CancelInvoke()` and resets `isprogressbarstart`. So crossing out of any trigger cancels every pending Invoke on `PlayerController`, including ones that have nothing to do with the trigger just left. I'll remove that blanket call and keep only the progress-bar reset for every exit. The doc comment will say that only leaving the pickup ring cancels pending Invokes. That branch probably already does its own cancel, and I still need to check that. I prefer this to cancelling named methods one by one at each exit, because the ring is the only place where dropping all timers is the intended behaviour.

Separately, `OnCollisionEnter` compares against "AHurdless", and the scene builder tags the wall the same way. The barrier trigger uses "AHurdles". I'll settle both the check and the wall's tag on "AHurdles". I also need to look for any other lookups of the old spelling. A test should check three things. Exiting a rocks trigger leaves a pending Invoke intact. Exiting the pickup ring cancels it. Hitting the wall still shows the video popup.